Throughout the code, anything that needs to call GetRootFace, GetFaceNodes or GetEdges on a topology or graph first casts it explicitly to FaceGraph. The casts add noise and hide the real types. Remove them so the calls read directly, with no change in behaviour.

In this indexing step, `_topology` is cast to `FaceGraph` twice. Once is to get the root face index and find which group holds it. The other is inside the loop that calls `SetGroupId` on each face node. Other places do the same: the sheet's `FaceGraph` property, `_graph` in the bending classes, and the `FaceTopology` clone and selection code. So I am probably assuming that the declared types already expose these members, or will once the shared type hierarchy is adjusted. That part still needs a look.

I'd rather drop every cast across the codebase at once than keep a few, because a partial cleanup leaves two different styles side by side. What matters is whether any cast was selecting a hidden or `new`-shadowed member instead of an inherited one. If a subclass redefines `GetFaceNodes` or `GetRootFace`, removing the cast would quietly change which method runs, and I need to check for that. A test should confirm that group ids and the root group ordering come out the same as before.